Logging in does not work end to end right now. The authentication step of the log-in flow has no working behaviour, so the outer log-in cannot tell whether the user got in, and the steps meant to follow a successful log-in never get a reliable answer. It needs to handle both ways of logging in: resuming a stored session, and a username and password checked against the server, including a second factor when the server asks for one. If the user cancels the second factor, the log-in should count as failed rather than quietly succeeding.

This authentication action already has its dependencies injected and null-checked in the constructor: the user repository, the two-factor step and the analytics service. What it lacks is a working execution body that the base action can run. The outer log-in action starts version validation and then asks this step, through ExecuteGuarded, for a yes or no. It stops on no and otherwise runs the on-successful-log-in step. Without a proper Execute here, that decision has nothing to stand on. The file also carries a number of usings for loggers, credentials, Firebase events, JSON converters and constants that nothing in the action needs any more, so I am dropping them and adding System.Threading for the token.

I am overriding Execute(LogInActionParameters, CancellationToken) and returning Task<bool>. I deconstruct the parameters into username, password, source and sessionId. When source is LoginWithSession, I set the current user from the session id and return its IsAuthenticated directly. There is no server round trip and no second factor, because the stored session has already been through that. Otherwise I call SetCurrentUser with the username and password, then Authenticate with the same cancellation token, so a cancelled log-in stops the network call too.

The two-factor action is guarded and takes the authentication details. Its bool does not mean "succeeded". Going by the intended behaviour, true signals that the user cancelled the second factor, so in that case I return false. If it returns false, the answer is the details' IsLoggedIn. I am keeping this small and delegating to ExecuteGuarded rather than putting two-factor handling inline, because the sibling actions are built the same way and the guard keeps a fault inside the step from escaping the flow. The analytics service is still injected, but this body does not call it. Whether log-in analytics should be recorded here or in the success step still needs a look. NoInlining matches the log-in and version validation actions.

Tests should check four things. First, that a session log-in never calls SetCurrentUser or the two-factor step and returns IsAuthenticated. Second, that a password log-in passes the caller's cancellation token to both Authenticate and the two-factor step. Third, that a two-factor result of true yields false even when IsLoggedIn is true. Fourth, that otherwise the result follows IsLoggedIn in both directions.